This is a cleanup pass over the OBREREN.Common helpers and related models. The code carries redundant noise: fully qualified type names where the namespace is already in scope, a needless local copy in `TranformPointf`, redundant float multiplications, and an unused import. The aim is simpler, readable code with identical behaviour.

`TranformPointf` builds `testPointf` as a fresh `PointF` from `point.X` and `point.Y`, then wraps it in an array for `Matrix.TransformPoints`. `PointF` is a struct, so `point` is already a copy local to the method, and putting it straight into the array gives the same value. Rotating the array element never touches the caller's point. `PointRotate` spells out `System.Drawing.PointF` in its signature, although the file already uses bare `PointF` elsewhere, so the short name resolves. Its body and its clockwise-in-y-up behaviour stay as they are.

Neither method should change behaviour. A test should pin `TranformPointf` for a few angles, for example that 90 degrees maps (1,0) to about (0,1) under the GDI+ rotation convention. It should also check that `PointRotate` keeps its result for a centre of (0,0) and p1 of (x,0). The same cleanup is being applied across the other Common and Models files.